The chart-of-accounts tree form still calls the sub-ledger display and sub-ledger control helpers under their old Velrato-prefixed names. The sub-ledger helpers now live under Sila-prefixed names, and the rest of the sub-ledger code is moving to them, including the account editor, the party link service and the sub-ledger setup form. The tree form should use the same helpers so that it builds and behaves like the other screens. Its behaviour must not change: the enable check, loading controls, party counts, hidden nodes and the Arabic badge text all stay as they are.

In ConfigureSubLedgerChart the form turns on sub-ledger handling only when TempParentTreeID is 0 and the display setting is enabled in the cache. It then loads the control list, inside a Try that sets _subLedgerEnabled back to False if anything throws. Later it adds a SubLedgerBadge column. It loads party counts for the current chart mode. When ShowSubLedgerParties is unchecked it also loads the hidden node ids, and it walks the rows backwards so that RemoveAt does not skip any. Each control account gets an Arabic badge that includes the party type caption and the count. Every one of these calls goes through VelratoSubLedgerDisplay or VelratoSubLedgerControlService.

The helpers now carry Sila names: SilaSubLedgerDisplay.IsEnabledCached and SilaSubLedgerControlService with LoadControls, LoadPartyCounts, ChartMode, LoadHiddenNodeIds and PartyTypeCaption. The sibling callers are switching to them. The list type here is already SilaSubLedgerControl, so only the static service and display references in this form are out of step. I will rename those call sites one for one and keep the arguments and control flow as they are. I could keep a Velrato alias class that forwards to the new one. That would leave two names for the same thing and hide callers that were missed, so I prefer a direct rename that the compiler checks.

Edge cases stay the same. A failed load still falls back to disabled. hiddenNodes stays Nothing when parties are shown, so no rows are removed. TryGetValue still leaves the count at 0 for accounts with no parties. Other Velrato-named types, such as VelratoPartyLinkService, VelratoFailureDiagnostics and VelratoSubLedgerPickScope, are not part of this rename here, so I leave them alone.

Afterwards I should search the project for any remaining VelratoSubLedgerDisplay or VelratoSubLedgerControlService references. For a check, I would open the root chart with sub-ledger enabled and confirm that the badge text and counts match what they were before, that toggling ShowSubLedgerParties still hides and shows the party rows, and that a non-root TempParentTreeID still skips sub-ledger handling.